The schema class in the TalsaVex namespace still depends on the old EVMENIA utilities library: it imports that namespace, keeps an EVMENIA container and utility instance, and both constructors take an EVMENIA container. The shared utilities now live under TPGE, so this class should use the TPGE library and its container and utility types. That way callers can build an ISchema from the same container the rest of the project uses, and the build no longer needs the old library.

Today ISchema imports EVMENIAUtilities and holds two EVMENIA objects: myContainer, an EVMENIAContainer handed in through either constructor, and mytools, an EVMENIAUtility created when the field is initialised. The default constructor only stores the container. The long constructor copies every setting but takes no minimum or maximum power, because those arrive with each GetPulseBitmap call. The class's own logic doesn't need to change. The only problem is that these type references point at a library the project is moving off.

I intend to switch the using directive to TPGEUtilities and retype the field, the utility instance and both constructor parameters to TPGEContainer and TPGEUtility. I'm not going to keep constructor overloads that take the old container. Two container types side by side would keep the old dependency alive, and they would let callers mix containers. A straight swap keeps the public shape the same apart from the parameter type. This assumes the TPGE types are drop-in replacements: a parameterless TPGEUtility constructor, and the same members on the container and utility that this class calls further down. I still need to check those call sites against the TPGE API.

Everything that constructs ISchema must now pass a TPGEContainer, so those callers in the other files change along with this one. References to the old library in the project files probably go as well. For a test, I'd build an ISchema through both constructors with a TPGEContainer, then call GetPulseBitmap for a known mode and compare the bitmap with the result from before the switch. That confirms the utility calls behave the same.